The service logger can lose log messages when one thread is logging while another adds or removes redacted items. The redaction list gets changed mid-redaction and the write fails. Every message has to reach the log file, even when redactions change at the same moment.

ServiceLogger keeps redacted secrets in RedactedItemCollection. AddToRedactedList and RemoveFromRedactedList change that collection with no synchronization, and the log path walks over the same collection to replace each item with the placeholder. If one thread mutates the list while another is iterating, the enumeration probably throws. That exception lands in the logging try block, and the message is dropped. The simplest fix is to lock on RedactedItemCollection in the add, remove and redaction paths. The collection is the shared state, so no new field is needed. The redaction code still needs a look to see exactly how it iterates. A snapshot copy taken under the lock would also work, and it keeps the regex replacements outside the lock.

The test should pin down the symptom, not the mechanism. A background task churns items in and out, adding item i and removing item i-1. Meanwhile the main thread logs 2000 warnings to a file. Afterward the test counts the "entry N;" matches in the file and expects exactly 2000. The churned items never match entry text, so redaction itself can't change the count.